The menu handlers that open the Quick report editors for sales by item detail and for the item list use local names that do not say what the objects are. `fltrUST` is the data object passed into the editor, and `crepUST` is the report wrapper. The same pattern shows up in other forms, where a dialog is called `frmvht` and a misspelled `dataOrign` holds an order row. These cryptic names make the handlers hard to read and easy to misunderstand. I want these locals to have descriptive names, with no change to how the reports or dialogs behave.

In `mnuFormItemList_ItemClick` and the sales-by-item-detail handler before it, the code does the same thing. It creates a data object in a `using` block: a `DALROTIXQuickItem` in one handler and a `dtaItemReport` in the other. It then creates the report, wraps it in a `DALROTIXReportExpress`, and passes both into a `DALROTIXReportEdit` that is shown modally. The data object is called `fltrUST` and the wrapper `crepUST`. Neither name tells a reader which argument of the `DALROTIXReportEdit` constructor is which, and "fltr" hints at a filter. The existing comment does call it "the filter object", so that word may stay there, but the variable names themselves should describe the role.

I'll rename them to `reportData` and `expressReport`. I'm keeping the rename local rather than restructuring the two near-identical handlers into a helper. The code invites that refactor, but a helper would have to be generic over the data type, and it would touch the disposal ordering that the comment deliberately describes. A pure rename keeps the `using` scopes, the dispose order and the `ShowDialog` call exactly as they are. Both names appear at their declaration and at each use in the constructor calls, and I need to update every occurrence consistently or the code won't compile.

The same cleanup applies elsewhere in the project. In the TELBEBEX import handler, `frmvht` becomes `importForm`, and in `AlvoLiaSalesLine_Load`, `dataOrign` becomes `dataOrigin`. All of these are method-local, so no callers outside them are affected. There is no behaviour to test. A successful build and opening each of these reports or dialogs once is enough to confirm nothing shifted.